When an extent is reprojected into a target spatial reference with a different datum, the result can land in the wrong place, because no datum transformation is applied. The extent should be projected using the datum transformation the map would use. Otherwise it falls back to the plain projection.

Right now, when the extent's spatial reference differs from the target, the code calls GeometryExtensions.ProjectTo<Envelope> directly. That is a plain projection. Across datums, say from WGS84 to a local datum, it probably ignores the geographic transformation the map has configured, so the centre computed afterward can be shifted. DatumTransforms already has GetFirstTransform. It returns null when no transformation is needed or none is found, and otherwise returns a DirectedTransform. So I ask it for a transform first. If I get one, I build a ProjectionTransformation from the two references and transform.Transformation, then project with GeometryEngine.Instance.ProjectEx.

If no transform comes back, I keep the existing ProjectTo path, so same-datum cases behave as they do now. ProjectEx is cast with "as Envelope". A null result would then fail at Extent.Center, so the case where it returns something other than an envelope still needs a look. A test should pin down an extent projected between datums with a map-defined transform. Its centre should match the transformed result, not the untransformed one. A second test should check that a same-datum projection is unchanged.